The main form class frmMain keeps a static list of weak references and adds every new instance to it under a lock inside the constructor. Nothing reads this list. It only grows, and it costs a lock on every form creation. The shortcut-key assignments for the menu items also wrap a Keys | Keys expression in a redundant cast to Keys, which adds clutter. The form and its menu shortcuts should behave exactly as they do now, and the dead bookkeeping and pointless casts should be gone so the code is easier to read and maintain.

Right now the frmMain constructor does three things. It hooks Form1_Load to the Load event. It locks a private static __ENCList, a List<WeakReference>, and appends a weak reference to the new instance. Then it calls InitializeComponent. The list is declared just above the constructor. Within this class, nothing besides the constructor ever reads, enumerates, or prunes it. The list therefore only grows for the lifetime of the process. It holds one WeakReference object per form ever created, even after those forms are collected. On top of that, every construction pays for a lock.

I want to remove the list field and the lock block together. Removing the field without the lock block would not compile. I also want to keep the Load subscription and the InitializeComponent call in the same order, so construction behaves exactly as before. The [DebuggerNonUserCode] attribute on the constructor stays as it is. The class is a partial-style form with designer code in the same file, so I still need to search the project for any other reference to __ENCList. It is private static, so any other use would have to be inside this class. I expect to find none, but I will confirm that the build succeeds.

I considered an alternative: keep the list but prune dead references, or make it useful somehow. There is no consumer for it, though, so adding pruning logic would only polish code that does nothing. Deleting it is the honest fix.

The shortcut keys are the second cleanup. Expressions such as (Keys)(Keys.Control | Keys.N) cast a value that is already Keys. In C#, the bitwise OR of two values of the same enum type yields that enum type. The cast is therefore a no-op, and the resulting ShortcutKeys values are identical. I will drop the cast for Neu, Öffnen, Speichern, Rückgängig, Ausschneiden, Kopieren and Einfügen. This is purely cosmetic, and the values the menu items receive do not change. I could also shorten the resources.GetObject image casts nearby, but those casts are required because GetObject returns object, so I leave them.

Edge cases are few. If anything had relied on the list keeping forms reachable, it would not have worked anyway, because the references are weak and never dereferenced. Thread safety is not affected, because the lock only guarded the list being removed. The designer may regenerate the InitializeComponent region later. That is fine, since the cast the designer emits in that form is a no-op anyway.

For verification, a test should construct frmMain and check two things. First, each of the seven menu items reports the expected ShortcutKeys combination, such as Control|N, Control|O and Control|S. Second, the Load handler still fires when the form is shown. Creating several frmMain instances in a row should also work without error. A simple reflection check that no static field remains on frmMain would confirm that the bookkeeping is gone.